Logging calls across the SII instrument controller spell out long, fully qualified names such as log4net.Core.Level.Warn and SiiInjectionWfBase.Logger. This makes already long log lines harder to read and inconsistent between files. The calls should be written in a shorter, uniform style, with no change to what is logged, at which level, or when.

The Empower message queue code calls DebuggingMessagingUtils.LogAndTrace with the full log4net.Core.Level.Warn or log4net.Core.Level.Info path. It does this when the queue count exceeds QueueEntriesWarningLevel, for each message returned by GetAndClearAllEmpowerMessages, and for the summary count when returnValues.Count > 0. None of that logic needs to change. The issue is only noise. I'm shortening these to Level.Warn and Level.Info, so the file needs log4net.Core imported. I should confirm that directive is present or add it. A namespace alias is the alternative, but a plain using matches how other short names are used here.

The risk is ambiguity. If any other imported namespace also exposes a type called Level, the short name won't resolve or could bind to the wrong type, so I need to check the file's usings. In the injection workflow, SiiInjectionWfBase.Logger becomes plain Logger. That probably resolves to the same inherited static member, but I need to check that nothing there hides it. A build is the main check. A test could still pin down that the queue warning fires at Warn and the message logs stay at Info.